Some email schedule tests still make up random ids for campaigns and send-outs, as if those had no tables yet. They now do, and the campaign and send-out managers exist, so these ids point at rows that are not there. Panelists get tied to a campaign and send-out that do not exist, and a Symelor send-out references a phantom send-out. The campaign-schedule tests should build a real campaign and real send-outs through the managers, the same way the other test classes now do. The incentive batch still has no table and keeps an id of its own.

In the campaign-schedule test, the send-out id and the campaign id both come from the shared id generator. Those ids go into SendOutPECampaignPanelist rows for Gil and Hoa, and the Symelor send-out's SendOutPEId comes from the same generator. The redemption schedule in the earlier due-batches test also uses it for IncentiveBatchID. The generator's summary says it exists only for things that have no table on main yet, naming a campaign's send-out and an incentive batch. Campaigns and send-outs now have managers, so that reason no longer holds for them. The generator is being replaced in the shared test data by a helper that saves a send-out through SendOutPECampaignManager, so every caller has to move off it.

For the campaign I use CampaignTests.NewCampaign with a unique name and market 2, the India market from db/data.sql, passing 5 as the last argument the same way the template test does. I take the campaign first, then create the send-out for it. Both the panelist rows and the Symelor send-out then point at rows that exist. I give the Symelor copy its own send-out of the same campaign, not the one the panelists use, because the test reads the Symelor schedule only through sendOut.ID. A second send-out keeps that part of the test apart from the first. I also thought about making a fresh market for the campaign, but the template and panelist tests now use the seeded market 2, so I do the same.

The incentive batch still has no table or manager, so it needs a random id of its own. With the shared generator gone, I draw it inline with a new Random in the range 1000000 to 90000000, where the upper bound is exclusive. A fresh Random is seeded from the clock, but this test calls it only once, so that is fine here.

The assertions stay the same. The panelists must still come back under this campaign and send-out, and the Symelor schedule must still show up in EmailScheduleForPEGet_SYMELOR. Any test still calling the old generator will fail to compile, so I need to check the remaining callers in the other test files.